When a player opens the free box while its countdown is running, the box's video button is expected to ask for no video, and the box screen should still close normally. Today this behaviour is unverified. We need a regression test so it cannot break unnoticed.

The box tests already cover cases where the video openings should not be offered. They do not cover the free box while its countdown is running. In that state the Chest_09 item's Task_01_04 button is reachable, and clicking it probably should not fall through to the SDK's no-video prompt. The item's m_c1 controller should show index 1, which I take to be the countdown state. Closing through Chest_02's Chest_Title_01_03 must still take BoxPanel away. Another test in this change also checks that a close button still leads back, so this test follows that pattern.

The test starts from a returning boot and opens the free box through Boxes.OpenFreeBox. It goes to the main panel, clicks the video button and waits, then checks three things. The screen must not contain SDKMannger.NoVideoDes. The controller's selectedIndex must be 1. After the close click, "panel BoxPanel" must be gone. Like its neighbours, it returns early in a fresh game.